In MainForm, the helper that builds the transform property fields is called `Num`. The name only says that it returns a number box, not that it places one at given coordinates. It also reads like a noun for a value and is easy to confuse with other number-related names. Renaming it to say what it does makes the layout code read more clearly and leaves the UI unchanged.

Today `Num(int x, int y)` creates a NumericUpDown with Left and Top set from its arguments. It applies the fixed range of -9999 to 9999, two decimal places, a 0.1 step and the theme colours, then returns the control. The caller builds the transform section: in a loop over three axes it fills `nums[idx]` at `84 + a * 59, yy + 25` and adds each box to `props`. The name `Num` hides the fact that the call positions the control, so I want `NumAt`, which reads naturally at the call site next to the coordinate arguments.

This is a pure rename, so behaviour, sizes and event wiring stay as they are. I rename only the method and its one visible call inside the loop. I don't change the signature or split construction from placement, because that would spread into layout code for no gain. Before I finish I still need to search the partial class and any other partial files for more callers of `Num`, since a missed one breaks the build. A build that compiles, and a quick look that the nine fields still appear in the same places, is enough to confirm it.